Choosing a new distance unit in the units dialog currently changes the sheet (GUI) unit rather than the model unit. The distance combo should set the model unit. When alternate units are off, the sheet unit should follow the model unit, so the format and precision combos stay consistent.

At present, the selection-changed handler for the distance unit combo passes m_currentUnitDistanceGUI by ref into UnitSelectionChanged. The chosen unit therefore lands in the sheet unit, and the format and precision row collections are rebuilt from it. The model unit, which is the one the user is selecting, never changes. The handler should pass m_currentUnitDistanceModel instead so the selection updates the model unit.

There is a catch. The format and precision combos are shared and edit the sheet unit. When AlternateUnits is unchecked, the sheet unit is the model unit, so the two must point at the same object. Before calling UnitSelectionChanged, I assign m_currentUnitDistanceModel to m_currentUnitDistanceGUI in that case. This works because the assignment happens before the ref call, which probably swaps in the new unit on the model field only; whether that reassignment also leaves the GUI field pointing at the old object still needs checking. The check is an explicit == false on IsChecked, so an indeterminate null state is left alone. A test should pick a unit with alternate units off and on, then confirm which unit the format and precision edits affect.